In the equipment sale banner, the local variable that sums the fragment soul value of the selected items is misspelled as `fragmentnNum`. The name should read cleanly so the method that totals the sale queue is easy to follow and search. On-screen totals and behaviour must stay exactly the same.

The method walks `SaleEquipmentDataList` in `DRTemporaryGameData.FormationEquipmentData` on every call. It adds each entry's `MasterEquipMent.Price` into `sellingPrice` and its `FragmentSoulValue` into a local called `fragmentnNum`. It then writes both totals into the banner labels, along with a "selected/limit" count. The stray "n" in `fragmentnNum` is only a typo. It doesn't match the `FragmentNumLabel` it feeds, and anyone searching for "fragmentNum" won't find it.

I'm renaming the local to `fragmentNum` in its declaration, in the loop accumulation and in the label assignment. Because it is a method-local, nothing outside this method can refer to it, so no other file needs to change. I'm leaving `MasterEquipMent` and other odd spellings alone. Those are members defined elsewhere, and renaming them would touch other code and is beyond this cleanup. The fix is purely a rename, so it needs no new test. A quick check should confirm the fragment total label still shows the summed value after items are added to or removed from the sale queue.